Several end-to-end level tests assemble pieces by hand instead of using what the scenes really contain. The level 1 miniboss and the level 2 arena are spawned inside the tests. The worm's dig hole is instantiated directly. Every run starts on a floor at height 1. Meanwhile the scenes now have level 0's lower floor, level 1's second floor with its respawn point and miniboss, a level 2 arena with a door, music that plays from the start, and a worm that digs. The tests should play through these layouts as a player would, so that broken scene wiring fails them.

Today `RunTo` always puts the player at y 1, three units before the target x, and holds "Horizontal Move" until x is reached. Every level test therefore assumes a single floor at ground height. The level 1 test only checks the trapdoors, the jump, and that the player lands at x 930 and rises above y 50. It then builds a Running Blade at (900, 1, 0) itself, hooks `onBossDie` to `KillMiniboss` and calls `StartMiniboss` directly. The arena test creates a `Level2Arena1Script` with two hand-made spawners at x 620 and watches an `onWin` flag. The worm test instantiates `digHole` itself after the boss is dead. None of this proves the scenes are wired correctly; it proves only that the scripts work when the test wires them.

The scenes now carry the real layout, so the tests should walk it. I give `RunTo` a y parameter defaulting to 1, which keeps existing callers unchanged. I pass -144 for level 0's lower floor and 507 for level 1's second floor. For level 1, the player arriving from level 0's last spot should now appear at (860, 467, 0) and rise above y 520 through the trapdoors. After a short wait he runs right until the "local quest" appears. Along the way he must have saved at the respawn point. I pin the saved values exactly: PlayerX 883, PlayerY 507 and CurrentFloor "1 - Dusty Desert". Then I find the scene's own "[BOSS] Running Blade", check its `Wake` bool a second later, and kill it to complete the quest. The dash into the arena moves to y 507, and so does the final run to the exit at 1111.

For level 2, I start the player at x 930 and run to 951, so entering the arena is what starts the waves. The wave loop stays the same. During the waves the "Arena Door" must stay at y 2. Once the arena is won its object is gone, XP is 550, and four seconds later the door sits near y 6. That door movement replaces the old `won` flag as the visible outcome.

The music test needs to see the first frame. I switch from `Load` to `EngineHost.LoadScene` so I can assert the music is playing before the intro script runs. After one step the intro has stopped it. After 2.5 seconds the volume should be about 0.8: 0.4 per second at time scale 0.2. The builder side makes the manager's and the UI click's audio sources stop playing on awake, so only the music starts by itself.

The worm test now loads level 1 from level 0's last spot, waits for the rise, and runs to 991 on the second floor. I move the contact check (health 85) to just after the worm rises and is stunned. At that point the test knows where the worm is, so stepping away and then into it is deterministic. The dig hole must now come from the worm itself. The worm's `DownDash` has to mark itself as digging for that to happen, so I wait up to 90 seconds for "Dig Hole(Clone)". I assert the worm is below 506.5, through the floor's top at 506, and that the hole sits at y 505. The hole must still exist after 0.9 seconds and be gone after another 0.2. Only then is the worm killed.

The builder itself also has to change: level 0 needs its ground to end at 900, and the new respawn-point and door-opener components need wiring. I also need to check that the scene names "Arena", "Arena Door" and "[BOSS] Running Blade" match what the builders create. Otherwise `FindObject` would silently return nothing.